One of the parameter-read tests in the SPACOM test class is hard to read because it spells out the full namespace of every PCM interface it uses, such as the parameter dispatcher, the parameter job control enum and the parameter type data broker. The lines run very long and the actual steps of the test get lost. The test should read like the surrounding code, with short type names, and its behaviour should not change.

The test opens a project, takes the first node on the gateway rack as the module, and sets relay setting 1S2 to "25". It then gets an IPCMParameterDispatcher, runs a direct read job for 1S2 inside BeginSession/EndSession, and asserts two things: the module's object type, cast to IPCMParameterTypeDataBroker, returns parameters for its single child node, and the read yields "1S2=25.000". Each of those types is written with its full DRAVEVIO.PCM.PCMInterfaces.Tools.PST or DRAVEVIO.PCM.PCMInterfaces.Communication prefix, which makes the lines much longer than the rest of the file. The file already imports DRAVEVIO.PCM.PCMInterfaces, but not these sub-namespaces.

I'll add using directives for DRAVEVIO.PCM.PCMInterfaces.Communication and DRAVEVIO.PCM.PCMInterfaces.Tools.PST and shorten the three references. Aliases would be heavier than plain usings. The one risk is a name clash: PCM, Framework, the wizard namespace and Data.EnumTypes are all imported, so I'll check that none of them also defines IPCMParameterDispatcher, ParameterJobControl or IPCMParameterTypeDataBroker, or the build breaks. Nothing else needs to change. No new test is needed, because the existing assertions should pass exactly as they do now.